Catalog item tiles leak quantity-change subscriptions. Each time a tile is bound to an item, for example as the list scrolls and tiles are reused, it registers another listener on the order service. Those listeners are never released, so the work done on every quantity change grows the longer the catalog is used. Each tile should react once per change, for whatever item it currently shows. The item code and description labels should also always be visible on a bound tile.

Today the bind method subscribes to `IOrderService.ItemQuantityChanged` at its very end, after setting the labels and `QuantityValue`. It does this on every bind and never unsubscribes. The handler compares `ItemViewModel.ItemCode` with the event argument and uses whatever model is bound when the event fires. So the extra handlers all do the same check on a recycled tile. Each quantity change then runs N identical lambdas per tile, and the service keeps every tile alive. I'll move the subscription into the block that already wires the `_plusButton` and `_minusButton` click handlers. That block presumably runs once per tile, since the click handlers would otherwise pile up the same way. The handler needs no change because it already reads the current `ItemViewModel` at event time.

Keeping a stored delegate and unsubscribing on each rebind would also work. But the one-time block already exists for exactly this, and a single handler per tile that follows the bound model is simpler. The tile still never unsubscribes, so that remains worth a look if tiles are discarded outright. I'm also setting `_itemCodeLabel` and `_descriptionLabel` to visible next to `_header`. Some other path probably hides them, so a reused tile could otherwise keep them hidden, but that path still needs checking. A test should rebind one tile several times, raise a single quantity change, and check that the handler runs once. It should also check that `QuantityValue` updates only on the tile whose current item code matches, and that both labels are visible after a bind.